The anonymous query service cannot serve the camp-state select list reliably. Two public methods share the name GetCampStateSelectStr, and an API caller who passes no states gets only the "请选择培训营状态." placeholder, not every state. The list of active camps for plays also builds its fallback end date inside the database query. Callers need one endpoint that gives all states by default or a filtered set on request, and a camp list that loads correctly.

The query service has two public GetCampStateSelectStr overloads. One takes no arguments and the other takes params string[] states. Both are public on an app service, so both probably get exposed as HTTP actions with the same name, and that is ambiguous. I will hide the parameterless one from routing with NonAction rather than rename it or delete it. That way in-process callers that use it still compile and behave the same. Once only the params overload is exposed, a call with no states reaches it with an empty array. Its predicate, states.Contains(a.CodeValue), then matches nothing. So I treat an empty array as "no filter" by adding states.Length == 0 as an alternative in the predicate. The placeholder option still comes first.

In the query that builds the PlayDto list, EndDate uses p.EndDate ?? DateTime.Now.AddDays(10) inside the LINQ projection. That probably makes the provider try to translate DateTime.Now.AddDays into SQL, and it may fail or behave differently per database. I compute the default once as a local next to currDate, so it goes in as a parameter. Tests should check that the endpoint with no states lists every camp state after the placeholder, that passing states filters the list, and that the active-camp list loads.